When an object's rn is empty, it is filled in from the last segment of its dn, both when writing XML and when reading it back. That breaks for dns whose last segment holds a bracketed name containing slashes, such as "uni/tn-a/rsx-[uni/tn-b/ctx]": the filled-in rn comes out as "ctx]" instead of "rsx-[uni/tn-b/ctx]". The fill-in should treat bracketed parts as part of the segment, the same way in every generated class, so written and read-back rn values are correct.

Today both WriteXml and the "rn" case of the reader run Regex.Replace(dn, "^.*/", "") when rn is empty and dn is not. The greedy ".*" runs to the last slash in the whole string, so a slash inside an embedded bracketed dn becomes the split point. ACI relation names often carry a full target dn in square brackets, so this probably shows up in practice. Splitting the string on '/' and taking the last element has the same flaw. I want the last slash that sits outside all brackets, and I want it to stay a single expression so every call site changes the same way. .NET balancing groups handle this: "\[(?<d>)" pushes, "\](?<-d>)" pops, and "(?(d)(?!))" before the final slash fails while a bracket is still open. Nested brackets are counted properly too.

Edge cases: with no top-level slash nothing matches, so dn is returned whole, as before. An unclosed '[' keeps later slashes from counting. A stray ']' cannot pop an empty stack, so only slashes before it can be used. I have not checked that case closely. The reader's dependence on dn coming before rn stays as it is. The same expression has to go into every generated class that has this fallback, including files beyond this one. Tests should cover a plain dn, a bracketed dn containing slashes, nested brackets, and a dn without a slash, and should check a write/read round trip.